Two things are missing in the printer tool. First, the printed info sheet takes the serial number out of each row but never prints it, so the terminal ID cannot be read from the paper. Second, replaceFormat has an empty body, so the Format combo column never gets its list of choices. The column should offer the CTM list when the tool is started from the CTM server console. Otherwise it should offer the old or the new format list to match the loaded rows.

At the end of the info-sheet fill method, sNumber is read from dr["Number"] and then nothing is done with it. I will append it to a fresh slot, strInfoPrint[77], with the Resources.TerminalID prefix. That is one past the highest index the summary comment names, 76, so the comment has to say 77. Every caller must pass an array long enough to reach index 77, with that element already created. I still need to check the allocation sites, because index 77 on a shorter array throws. Slots are only ever appended to, so 77 must not be written anywhere else.

replaceFormat is empty today, so the Format column's DisplayMember and ValueMember are never set. I will first look at getParentProcessName. If the parent is "ctmserverconsole", compared case-insensitively, I bind to CTMFormat and return. Otherwise I mirror the check in replaceFormat2, but on the loaded Data table. If any row's Format parses to a value below 4, or equal to 21, I use the old Format list; if not, NewFormat. Rows that don't parse are skipped, and an empty table falls to NewFormat. The new edit form reads the table name from the part of DisplayMember before the dot, so the "Table.Status" shape must stay. A test should cover a file with format 2, one with 21, one with only new values, and a CTM-launched run. It should also check that a printed sheet carries the terminal ID.